Disconnecting from the vehicle is slow or unreliable in several cases. Over UDP, disposing a session always blocks until the thread-stop wait gives up, because there is no HEARTBEAT thread to report that it finished. Over TCP, if the vehicle resets the connection, the failing HEARTBEAT sender can bring down the whole host process instead of just stopping. A TCP connect attempt can also hang with no timeout, and failed connection attempts leave sockets open. Disconnect should return promptly over UDP, and should return over TCP once HEARTBEAT gives up, with the process still running.

Right now FinalDisconnect spins until m_StopFlags equals 7, sleeping 100 ms per pass and counting. The three worker threads each add their own bit when they exit: SendHeartbeat adds 1, NoticeMsgReceive adds 2, ReadDroneTelegram adds 4. Over UDP m_HeartBeatThread is never started, so the flags can reach at most 6. The loop then runs until its counter is used up. The old UDP test comment puts that at 30 seconds. I'll make the target depend on whether the heartbeat thread exists: 6 when m_HeartBeatThread is null, 7 otherwise. I prefer that to starting a dummy thread or pre-seeding the flag, because it says plainly which threads the loop is waiting for.

The heartbeat failure path is worse. When the last retry fails, the inner block adds 1 to m_StopFlags and throws a COMException. The outer catch then adds 1 again and rethrows with `throw e`. So the flag is counted twice, which pushes the total past 7, and the exact-match loop can never succeed. The rethrow also escapes a thread entry method, so it becomes an unhandled exception and takes the process down. I'll drop the increment in the inner block so the catch is the only place that counts it. The catch will also return instead of rethrowing. m_Fatal is still set, and the FATAL log already records the error, so nothing is lost by not propagating it. This code also subscribes CurrentDomain_UnhandledException, and FinalDisconnect never unsubscribes it. A dead session stays rooted through that handler, so I'll detach it at the end of FinalDisconnect.

The three threads write m_StopFlags concurrently with plain `+=`, which is a read-modify-write. Two threads finishing at the same moment can lose an update, and then the wait loop stalls again. Each of those increments becomes Interlocked.Add. The field is probably a plain int. I need to confirm it is not a property or volatile, because Interlocked needs a ref to a field.

While tracing disconnect, I found some nearby problems with sockets and concurrency. In the TCP connect path, BeginConnect is followed by WaitOne with no timeout, and EndConnect is called before the result is checked. So the timeout branch is dead code and an unreachable host blocks until the connect attempt itself fails, with no limit from m_ConnTimeout. I'll pass m_ConnTimeout to WaitOne, check the result first and close the socket on timeout, then call EndConnect inside a try that closes the socket on SocketException before rethrowing. The UDP branch throws when it detects a MAVLink1 frame, so that socket also needs closing before the throw. SendDoReposition calls SendStop without holding m_ProcLock, so it can race with the notification receive thread. I'll wrap that send in the lock, matching the intent of exclusion with the receiver. I still need to check that SendStop does not itself take m_ProcLock in a way that could deadlock. C# lock is reentrant on the same thread, so it is probably fine.

Edge cases: ReadDroneTelegram already catches and logs its own exceptions before adding its bit, so only the heartbeat path had the double count. When the fatal path is taken, heartbeat's finally block still runs. I should confirm it doesn't add to the flag as well.

Tests should pin down two things. First, a UDP session that executes a command and is then disposed returns well under the old wait, for example in under 10 seconds. Second, for a TCP session whose peer is closed with an RST (linger set to zero) after a HEARTBEAT has been received, Dispose returns and the test process survives. Heartbeat retries three times, 8 seconds apart, before giving up, so the expected window is roughly 15 to 25 seconds. Reaching the end of that test at all shows the unhandled exception is gone.